The helper in the my-resources view that picks the chapters having companion PPT resources is named for ordering ("chapters in unit order"), but the inline comment describes its purpose as fetching the chapter list for companion PPTs. That mismatch confuses anyone reading the version-switch check or the resource list view that calls it. The method and its locals should be renamed to describe their contents, companion PPT chapters, and every caller updated. Behaviour must not change: same chapters, same order, same fallback when a version has no companion resources.

Right now GetChaptersInUnitOrder takes a MyResourcesBookBean and reads the unit list for that book from BookInfoList. It builds two id lists, one from those units' unitId values and one from the book's chapterBeans ids. It then walks the unit ids in the outer loop and the chapter ids in the inner loop, and collects each chapterBean whose id matches. The result follows the unit list's order, and a repeated id in either list gives a repeated chapter. The caller above uses an empty result, when the container still holds books, to switch back to the first book's grade through wdgBookUnit.InitGrade. The resource list view also calls the method through m_Parent and uses the list with no null check.

The problem is only the name. The comment above the method says it returns the chapters where companion PPTs live, but the name describes ordering, which is a side effect of the loop structure. I am renaming the public method to GetCompanionPptChapterBean and renaming the local result variable at the call site to match. I am also giving the internal lists new names. The new names are not perfect. The list I call listDataUnitName holds unit ids, not names, and m_lstUnitId is a local that holds chapter ids despite its member-style prefix. The loop logic and comments stay as they are, so I am not touching the matching algorithm. A dictionary lookup would change how duplicates behave, and this change is not the place for that.

Because the method is public, the call in the resource list view that fills m_ChapterDic has to move to the new name in the same change, or the build breaks. Other files are getting similar local renames at the same time. One example is the flag in the combined-ware view that is true when a book has chapters. I should check that those renames still read correctly next to their comments, and I should search the project for any other callers of the old method name.

A test should show that nothing about the output changes. It should check that the returned chapters come in unit-list order and not chapterBeans order. It should check that a duplicated id yields duplicated entries. It should check that a book whose units match no chapter ids returns an empty list, so the version-switch fallback to the first book still fires.